The spoon delay coroutines in SceneEight_partial are named with a typo, WaotForspoon and WaotForspoon1. The same misspelling appears in SceneEight. The names should read correctly and match across both scene classes so the code is easier to search and maintain. Behaviour must not change.

In SceneEight_partial, the public methods wait and wait1 each start a private coroutine, WaotForspoon or WaotForspoon1. Each coroutine waits one second and then sets the spoon sprite's SortingOrder to 6. The name is just a misspelling: "Waot" where "Wait" is meant, plus a lowercase "spoon". Nothing is broken at runtime. The name is still awkward to search for and misleads readers. SceneEight carries the same pair, so I'm renaming them in both classes to WaitForSpoon and WaitForSpoon1 to keep the two consistent.

The coroutines are private and started by calling the method directly, not by a string name. So the only callers should be the StartCoroutine lines inside wait and wait1, which I update alongside. I'm leaving the public wait and wait1 names alone, because animation events or other scripts may probably call them by name. I still need to check that nothing anywhere refers to the old coroutine names as strings, for example a StartCoroutine call with a string argument. A test only needs to confirm that the spoon's sorting order still becomes 6 one second after wait or wait1 is called.